Under Mono, the grid on the T5013 Schedule 8 form loses its column settings after it is set up, so the columns come out wrong. The grid should keep the column layout and properties it was given, both on screen and when the form stays hidden.

Right now T5013S8Schedule calls CreateDGV_Populate(DGV_A, strSec) before DGV_A has a parent or a handle. Only afterwards does it place the grid, add it to a panel or VBForm.controls, and call CreateControl. Under Mono a grid gets its columns from its parent's binding context. Mono also binds the grid again when its handle is made, and that rebinding drops whatever column settings were applied after the first bind. Filling the grid early therefore gives the wrong columns, or settings that get wiped.

I'll move the populate call to after the grid is added to its parent. Just before it, I'll force the handle by touching DGV_A.Handle, so the rebind happens while the grid is still empty. I won't rely on CreateControl for this, because it is probably a no-op while the form is hidden. The other schedule forms get the same ordering. A test should build the form hidden and check that DGV_A's columns and their settings survive display.